Modal forms opened from the Foods integration screen are never released once they close. Both the order entry screen and the customer data edit form stay in memory after every open. Each of these dialogs should release its resources when it closes, whether it was confirmed, cancelled or ended in an error.

Right now the order entry screen, formFoodsLancamentoPedido, is shown with ShowDialog, and after it returns I only set Enabled back to true. The customer edit form f is shown the same way, then either returned from on Cancel or used inside a transaction that updates the person data. A form shown with ShowDialog is hidden, not disposed, when it closes. So every open leaves its window handle and controls alive until the garbage collector finalizes them. On Mono that can pile up on a screen that is opened over and over.

I could wrap both forms in using blocks. But the order screen sits inside an existing try/catch, and f is read after the dialog and inside the transaction, whose catch rethrows. So I'll call Dispose explicitly at each exit: after ShowDialog for the order screen, and for f on the Cancel return, in the rollback catch before the rethrow, and after the transaction block. Tests should check that f is disposed on all three paths and that the order screen is disposed after it closes.